The Basic Information panel does not stay in sync with the product. Opening a project does not refresh the Config ID, communication password, Modbus slave address and pulse detection gap boxes, and values typed there are never stored in the product. The range checks also accept numbers the product cannot hold: Config ID up to 65535, password up to 999999, pulse gap up to 65535. The panel should always show the product's current values. A valid edit should be saved when the box loses focus. An invalid one should be explained to the user and rolled back to the stored value.

Right now the constructor of BasicInforControl only receives the CProductBase and fills a few read-only things from it, such as the model name and firmware version. The four editable boxes are not tied to the product at all. Their LostFocus handlers compare the text against the lastStr_* field, tint the background and set a tooltip naming the last value, and for ConfigID they pad the text to 8 digits. Nothing ever reaches the product, so an edit is lost when the project is saved or sent. Nothing flows the other way either, so loading a project leaves stale text on screen.

The range checks are also off against the product's field widths. The product stores ConfigID, slave address and pulse detection gap as values I have to cast to byte, and the password as one I cast to ushort. ValueCheck_ConfigId allows up to 65535, ValueCheck_CommPassword up to 999999 and ValueCheck_PulseDetectionGap up to 65535. Once I start writing values back, those limits would silently truncate. So I tighten them to 0~255, 0~65535 and 0~255 and update the message strings and doc comments to match.

For the display side I bind each box's Text one-way to the matching product member (m_ConfigID, m_CommPassword, m_MbSlaveAddr, m_PulseDetectionGap), with the product as Source. Opening a project then refreshes the panel, provided the product raises PropertyChanged for those names. That still needs a look on the product class. I also call ControlModbusNewsletterVisibility with m_MbSlaveAddrType at construction so the slave-address row starts in the right state.

I considered a two-way binding with validation rules, but these checks already exist as ValueCheck_* methods that read the box text, and the panel already reports problems through MessageWindow. A two-way binding would push converted values before my checks run, and conversion failures would just show a red border. Instead I add a small CommitValue helper that each LostFocus handler calls first. If the text equals the last string, it does nothing and returns true. If the check fails, it sets the tooltip, shows the notice, calls UpdateTarget on the binding to restore the product's value, and returns false so the handler skips the highlighting. If the check passes and the text parses as an int, it hands the value to a setter lambda that casts to the right width. If the check passes but parsing fails, it restores silently. That should not normally happen, but I don't want to write garbage.

One subtle point is ConfigID's padding. Assigning Text directly would replace the one-way binding with a local value, and later project loads would stop showing up. So I switch it to SetCurrentValue, which keeps the binding alive. The other handlers don't rewrite Text, so they need no such change. The existing method that ends with focusing nextBox or DummyBox keeps returning true as before.

A test should pin down several behaviours. Entering 300 in Config ID shows "not 0~255" and puts the product's value back. Entering 70000 as the password is rejected. Entering 200 in pulse gap stores 200 in the product. Leaving a box unchanged writes nothing. After a valid Config ID edit, the box shows the padded text. Replacing the product values afterwards, as opening a project does, still updates all four boxes, including Config ID after it has been padded.